The rack, roost and trough tests each repeat the same block to check that displays keep the game's original look after an item's material is changed later. Fold that into one shared test-host helper so the three tests stay short and consistent.

Right now RackTests, RoostTests and TroughTests each repeat the same steps. They look up the item prefab's MeshRenderer (including inactive children) through ObjectDB, keep its sharedMaterial, and swap in a copy named "repainted". Then they run their action in a try and put the original back in finally. The only things that differ are the prefab name and the action. Since Host already holds the shared world and inventory helpers for these tests, I'll add a Host method that takes the prefab name and an Action. It does the swap, restores the material in finally, and returns the game's material. RackTests and RoostTests compare against that material afterwards.

An Action rather than a Func is enough. RackTests and RoostTests only need the returned material. TroughTests must capture the trough from inside the lambda, so it declares `Trough trough = null!` before the call and ignores the returned material. Restoring in finally still matters, so that a failing action doesn't leave the prefab repainted for later tests. The tests' own assertions pin down the behaviour.